In the generated SVM tool scene, loaded wireframes are instantiated straight under the root Canvas and end up mixed in with the Load Model and Save Data buttons. They should go into their own dedicated child of the canvas, so the list stays separate from the controls and can be laid out independently.

Right now the scene builder hands `LoadWireframes` a container of `canvas.transform`, while the helper `Button` also creates its images under `canvas.transform`. So every wireframe instance becomes a sibling of "LoadModelButton" and "SaveDataButton". Any layout on the canvas then affects buttons and wireframes together, and clearing or iterating the container's children would probably touch the buttons too.

The smallest fix is to create a separate UI object, "List", under the canvas with `Scenes.UI("List", canvas.transform)` and pass its transform as `wireframes.container`. I would rather do that than reparent the buttons, because `LoadWireframes` only needs a transform and nothing else about its wiring changes. I assume the two-argument `Scenes.UI` overload gives back a GameObject with a RectTransform. That needs checking, along with any default size or anchors it sets. A check on the built scene should confirm that wireframes land under Canvas/List and that the buttons stay direct children of Canvas.